In the tab-mode upgrade, the auto-collect coin bonus is lost or scrambled after a restart. A new battle stage can begin with enemies still held back. The end-of-run coin reward may fail to pay. Progress and rewards should carry over and pay out reliably.

When the tab-mode auto-get upgrade levels up, Menu adds tabModeLevelNum to tabMode_autoGetCoinPlusNum. It then saves that value under the key "TabMode_autoGetCoinLevelNum". That is probably the key for a different counter, so the plus amount overwrites the level. The plus amount itself is never stored under its own name, and the fix is to save it as "TabMode_autoGetCoinPlusNum". I still need to check that loading reads that same key. In the stage reset that sets spinner_PlayerStageNum, calls BattleUnitNum() and clears stageClear, the enemyWait flag stays as it was. A stage that ended while enemies were waiting can start the next one stalled, so the reset should clear enemyWait too.

For gameScene 2, the reward coroutine is started by name with play.totalScoreNum. That value is a fractional result. A boxed float given to a string-started coroutine that probably takes an int is likely to fail at runtime rather than convert. I cast it to int there instead of changing the type of totalScoreNum, which the popup text and other code still use. Tests should cover the reward paying out, the saved plus amount surviving a restart, and enemyWait being false after a stage reset.